The certificate folder setting for creating the Azure AD application has an unclear, misspelled name. It appears in the controller, the PowerShell executer and its interfaces, the script parameters object, and the parameter key sent to the PowerShell script. The folder should read clearly as the certificate folder everywhere, so that the code is easier to follow and search. Behaviour should not otherwise change.

Today the folder where the .pfx gets written travels under the name certificatmeltaLia, and it is unclear what that name is meant to say. In this controller, the configuration path reads it from powerShellParams. The platform path takes it from LocationManager.GetTempFolder(false) and passes redirectUri in the certificate-name slot. Both hand it to PowerShellFunctions.Contexts.CreateAzureAdApplication. That function puts it in the parameter dictionary under PowerShellConstants.CertificatmeltaLia. The same name also appears in the executer, both interfaces, the ExchangeWS wrapper, CreateAzureApplicationScriptParams, and the XML doc. I want the meaning to be plain, so I rename it to certificateFolder everywhere. Only the name changes. The call order and the values passed stay the same.

The risky part is the constant. Its string value is the key the PowerShell script receives. Renaming the C# identifier alone would leave a confusing mismatch, so I change the value to "certificateFolder" as well. Because of that, the script probably has to declare a parameter with the new name, and I need to check it. Callers that pass the argument by name, and any serialized use of the property, also need a look. A test should confirm that the context's Parameters map contains "certificateFolder" with the given folder, and that CertificatePath still joins that folder with CertificateName plus ".pfx".